Several single-statement `if` bodies in this possession and movement code are written without braces. Examples include the early returns in `Possess`, `Leave` and `Update`, and the conditional calls in `Reset`, `OnEnable` and `OnDisable`. This breaks the project's style rule that every conditional body is braced. It also invites mistakes when someone later adds a second statement under one of these conditions. Bring these spots in line with the brace convention without changing any behaviour.

The file contains a possessor class with `Possess` and `Leave`, plus a controllable-linked component with `Reset`, `OnEnable`, `OnDisable` and an input-driven `Update`. All of them guard single statements with unbraced `if`s. Examples are `return` when the controllable is unchanged, `Leave()` when already holding one, and `controllable.Possessor.Leave()` when the target is already possessed. Others are `GetComponentInParent<Controllable>()` in `Reset`, `OnPossessed()` and `OnUnpossess()` in the enable and disable hooks, and the early return in `Update` when `_controllable` isn't possessed. The logic is fine. The problem is only the style convention and the risk of a dangling statement in later edits.

I will wrap each of these bodies in braces and touch nothing else. I won't reorder, merge or invert any conditions, so ordering stays exactly as it is. In `Possess`, the old controllable is still left before the target's existing possessor is kicked out. The event enqueue order in `Leave` is also untouched. Other files probably get the same treatment, so I'll keep the brace placement consistent with the Allman style already used for methods. No new tests are needed, because runtime behaviour cannot change. Existing possession tests, if any, should pass unchanged, and a compile plus a quick possess/unpossess check in play mode is sufficient.